The zombie, decoy, power-up and gold-bonus rules have no end-to-end tests. They should be checked in the real game scene. Today a round spawns on its own schedule, so a test can't pick what comes out or when. That makes a check like "cutting a barrel costs a life and resets the multiplier" unreliable. Tests need a quiet round where they launch single objects on demand and can read the score counters.

GameTest already gives me the Player driver and helpers like Get, Until and Shows. Each test that loads "game", though, gets spawners that fire on their own with SpawnSettings left automatic. It also gets a ScoreManager that the spawners report to. I want a shared base, RoundTest, for the zombie and pickup suites. It loads the scene and walks every object, inactive ones included. On each SpawnSettings it zeroes MaxAmount, turns off Automatic and clears the private _scoreManager so spawner bookkeeping can't shift lives or score. It then grabs the ScoreManager. Some tests need live play, because power-up timers and pause start only after the countdown, so a flag waits 4.5 seconds instead of 0.1.

Launch asks one spawner's ObjectSpawner to Spawn. It then polls until the named part is on screen above y 150 and its screen y is dropping. A swipe at the top of the arc trails away from the rest of the body, so cuts hit only the intended part. Until gets 5 seconds. The launch force and the gold piece layout probably need retuning so arcs peak on screen. Private counters like _heads are read through Build.Get via a small Count helper. Tests should pin lives, multiplier, head and perfect counts, and power-up expiry.